The native messaging handler stops reading input for good as soon as it meets a single bad frame. A rejected length or a payload that fails validation ends the message stream and completes the channel, the same as a real end of input. After that the host never receives another message from the browser. A bad frame should be dropped and reading should go on with the next one. Only a true end of input, or a header or body cut short, should end the stream. Separately, Start should return at once and not wait while frames that are already available are read.

ReadSingleMessageAsync returns null in several cases. It does so at end of stream, when TryReadBytesAsync fails on the header or the body, and also, as the old comment says, for a rejected length or failed validation. The enumerator treats every null the same way and calls yield break, so ReadMessagesAsync completes the channel after one bad frame. The other handler does the same thing: its shouldContinue flag goes false on any null. The null return carries no reason, and that is the cause.

I could change the return type into a result that carries a reason, but that touches every return path and the caller. A simpler fix is a private _inputEnded field. I set it only on the two paths where the input is truly exhausted: the header read failing, which covers a clean EOF and a partial header, and the body read failing. The enumerator then breaks only when the result is null and _inputEnded is set; for any other null it continues. The same edit goes into the other handler's ReadMessageStreamAsync, with the condition message == null && _inputEnded. One edge case needs care. A rejected length has to consume, or correctly skip, the bytes of that frame, or the next header read will be misaligned. I still need to check how the rejection path handles this. The field is written and read on the same read loop, so it does not need volatile.

In Start, ReadMessagesAsync may run synchronously while frames are already buffered, because those reads complete without yielding. That blocks Start, so I wrap the call in Task.Run. Tests should cover three things. An oversized or invalid frame followed by a valid one should still deliver the valid one. A truncated body and a partial header should end the stream. Start should return while input is already queued.